The gameplay controller and the UI scripts around it are full of bare literals. Server endpoint paths such as "game/info" and "game/sign/info", EventBus event names such as "evt.User.Data.update-gold", and tuning numbers like the 0.01 snapping tolerance, the 0.5 default suction distance and a 0.4658475 pixel factor are copied from place to place. A typo in one copy fails silently: an event nobody hears, or a request to the wrong path. Each of these should be defined once, in a shared place, and used by name everywhere, with no change in behaviour.

Right now GameMain hard-codes everything it talks to. The GoldNum setter emits "evt.User.Data.update-gold", and the startup code listens for the same string to update goldText. Requests go to "game/info", "client/conf", "game/sign/info", "game/item/use" and "game/stage/list". OnApplicationFocus emits "--h5-callback-refreshallui--" once. On the gameplay side, tile_distance starts at 0.5f. When a level loads it becomes DataManager.GetSuction(LevelDataIndex) * 0.4658475f * 0.01f. The value 0.01f is repeated in about eight places as the distance below which two twin tiles count as joined.

The problem is duplication, not wrong logic. Other scripts such as PoolGoldBtn, DailySignInUI, SuccessUI and WithdrawalsRecordDataManager repeat the same kind of strings. "game/sign/info" appears in both GameMain and DailySignInUI, and "game/stage/base/reward" in both success screens. Emitter and listener only stay connected because two string literals happen to match. Likewise, if anyone tuned the snapping tolerance in one comparison and missed the rest, tiles could count as aligned in TileMoveTo but not in the completion count. That kind of mismatch is hard to spot.

I want one home for each category. Request paths and numeric tuning values go on Constant, which already holds the shared helpers GetTopPart and MergePart. That gives GAME_DATA, CONFIG, DAILY_SIGNIN_INFO, ITEM_USE and LEVEL_LIST, plus TILE_DISTANCE_MAX, TILE_DISTANCE_MIN and PIXELRATE. Event names go into small grouped holders by domain: UserDataEvents.UPDATE_GOLD for user-data events, GameMainEvents for the pool-gold button events, and EventDef for the one-off H5 and withdraw-panel signals.

I could move the numbers into serialized fields on GameMain. But the tolerance is also needed outside GameMain, and it describes the game rules, not per-scene tuning, so constants fit better. I am leaving the channel string "juliang1_1" and the "help" item name alone for now. They are request payload values, not endpoints or event keys.

Every constant must hold exactly the literal it replaces, or the change stops being behaviour-neutral. The event strings matter most. If UPDATE_GOLD differs even slightly from what any remaining listener uses, the gold display stops updating without any error. So I need to search the whole project for leftover copies of each literal, including scripts I am not otherwise editing, and convert them in the same pass. The comparisons against the tolerance are mixed: some use > and some use <, and one range check also uses <= tile_distance. I keep every operator as it is so the boundary behaviour does not move. GetTwinsTileDistance and the Tile class also probably deserve a look for their own 0.01 threshold. TILE_DISTANCE_MAX should equal 0.5f, since it only seeds tile_distance before the level data overwrites it.

A test should pin down that each new constant equals its old literal, especially TILE_DISTANCE_MIN at 0.01f, PIXELRATE at 0.4658475f and TILE_DISTANCE_MAX at 0.5f. It should also check the endpoint strings. One more test should set GoldNum and assert that a listener registered via UserDataEvents.UPDATE_GOLD receives the value, to prove emitter and listener still pair up. A play-through that snaps two tiles together and finishes a level would confirm the tolerance changes did not alter completion.